The format notes in the nvmfontc namespace point readers at font.bin's reference reader using a path with a numeric prefix, 002_MCXDesign/src/McxFont.cs. That prefixed directory name is probably not how the project is laid out now, so the pointer can mislead. The comment should give the path that actually leads to the font reader.

The header comment in namespace nvmfontc describes the nvmresc file formats, every number big-endian. Its font.bin entry, type 2, says it follows how McxFont.cs reads it and gives the location as 002_MCXDesign/src/McxFont.cs. I expect the numbered "002_" prefix to be outdated, so the pointer should read MCXDesign/src/McxFont.cs. I still need to check the current tree to confirm that path really exists before relying on it.

This is documentation only. The described layout stays exactly the same: a u16 count at offset 4, one u16 absolute offset per item, text and graph items placed by id, and the empty item 00 00 for ids that are not listed. Nothing compiles differently, so there is no behaviour to test. I also want to search for other comments or docs that cite the old prefixed path and update them to the same path, so the project stays consistent.